Two behaviours of the function form have no test that actually pins them down. The startup check opens the form through the test's own helper, so it never runs the real program entry point with the "-Factory" argument a technician would pass. Nothing checks that the printer connection is set up only once across repeated prints, and set up again after the model or port changes. Without this, a regression could send extra protocol queries before every page or keep using a stale port. Both behaviours should be covered by tests.

Right now `Start_TitleEndsWithVersion_AndFactoryShowsFactoryButtons` calls `Open("R42", "-Factory")` and then inspects `form`. That exercises the form, but not how `BRITETO.Printer.FunctionSimple.Program.Main` parses arguments and starts it. I want the test to go through the real entry point. `Main` is a non-public static method, so I find it by reflection and invoke it with `new[] { "-Factory" }`. `Main` blocks while the form is shown, so I run it inside `UI.Modal` and read what I need in the `handle` callback: the title, and whether `btnIDSN` and `btnCLSLearnFlag` are both visible. I copy these into locals, because the form is gone once the modal closes. I also assert that the only form shown was `FormFunctionTest`. The version and button assertions then run on the captured values.

For the printer-reuse behaviour, I watch the fake port's traffic. Each config-info print ends up sending `SELFTEST`, and building the printer object probably asks `ZZZGETPROTOCOL` first. After two clicks on `btnPrintConfigInfo` I expect one protocol query. Printing may finish in the background, so a single check right after the clicks could come too early. My helper polls, for up to 200 tries of 10 ms, until the expected number of `SELFTEST` pages has appeared, and only then counts the protocol queries. Counting by splitting on the word gives the number of occurrences.

To force a rebuild I change the port. Setting `txtPortName.Text` to the fake's own `PortName` plus a trailing space makes the text differ while still reaching the same fake port. That only works if the port name is trimmed, or the space is otherwise ignored, when the port is opened, so I still need to check how the control or the printer code reads that text. After a third print I expect two protocol queries in total. I rely on `Answer()` to dismiss whatever message the print shows. I also need a look at whether the model dropdown clears the cache the same way, though this test only covers the port.

While in this file, I store the repeated `ucPrinterListWithConfigure1.lstPrinter` lookup in the HD58 step in a local `ComboBox`. That step's checks stay the same: `btnStartLearn` is hidden and `btnPrintText` sits at left 18. No production code needs to change. The tests only pin down what I expect it already does.